This data access class has a few spots that are hard to read and easy to misread, and they should be cleaned up without changing behaviour. The customer-group filter looks up its query key with a hard-coded string instead of the named key used for that field. The method-dictionary builder's table variable is called "level". The permission-check flags have names that do not match what they gate. IsVersion30 stores its result in a throwaway variable. I want clearer names and simpler code so the next person touching the permission SQL does not misread it.

Most of this class builds SQL from a query model and small lookup tables. Four places read poorly. The customer-group filter calls qm.GetDataByID with the literal "groupcustomerid", while the key itself probably already has a named constant, KEY_GROUPCUSTOMERID, elsewhere in the class; I still need to confirm that it exists and holds exactly that string. GetDataMathod builds the Mathod table (自营, 专柜, 加盟, 代理, 批发) in a local called dataLevel, which looks like a leftover from a level-dictionary builder. IsVersion30 assigns !ExistColumn("Accounting", "AccountingID") to result and then returns it.

The part that matters most is the permission block in the status-update routine. QueryCommon.GetRightFlag fills two booleans, named hasEditRight (default true) and hasReadOnly (default false). But the first flag decides whether a RightCust EXISTS filter is added when the user lacks Right.RightType.Read. The second flag is tied to the Right.RightType.Edit check. So "hasEditRight" actually gates the read-scope check, and "hasReadOnly" gates the edit check. That naming invites someone to swap the branches. I'll rename them isControlRight and isEditRight, keep the defaults and the ref order, and leave the branch bodies untouched. Before settling on those names I need to open GetRightFlag and check that its first ref parameter really means "apply access control" and its second "require edit rights". If the signature says otherwise, the names should follow the signature instead. I don't want to reorder the arguments, because that would change behaviour.

I'm choosing renames and an inline return over anything bigger. Merging the two permission branches or moving the SQL into a helper would touch query text, which is exactly what this cleanup must not do. Using the constant instead of the literal keeps the key in one place, so a rename of the field can't leave this filter silently matching nothing. The Mathod table name, its column name and the row order all stay the same, because callers probably bind to them.

Nothing outside this file should need to change, since every edit is local or private. For verification, the SQL generated by the status-update routine should be identical, text and parameters, for all four combinations of the two flags, with and without the user having full Read/Edit rights. The customer-group filter should still apply when a group ID is supplied and be skipped when it is empty. GetDataMathod should return the same five rows in order. IsVersion30 should still return true exactly when Accounting has no AccountingID column.